Reserve-word lookups, such as the OB_UPLOAD_PATH read in the profile upload and download actions, go through BriroTo.GetReserveWord. That is an unclear name that says nothing about what the call does. Every caller should use one clearly named cache-backed lookup, so the code reads plainly and stays consistent.

This controller reads OB_UPLOAD_PATH twice through BriroTo.GetReserveWord. The first read is in the upload logic, which builds TargetLocation. The second is in the profile file download, which builds ImagePath and then checks IsInsideFolder against ImagePath + "/Profiles". The same call appears all over the services and controllers, for HCM_UPLOAD_PATH, GENERAL_PARAMETER_APP_ID, the PROV_RECEIPT_VOUCHER_TYPE lookups and more. The BusinessParam doc comment also names it. The plan is to move every call site to CacheManager.GetReserveWord in one sweep. Keeping BriroTo as a thin alias would leave two names for the same thing.

The point is that only the name changes. The same key strings go in, and the results are used the same way. The folder check in the download action should come out untouched. I still need to confirm that CacheManager.GetReserveWord behaves like the old call: same return type, same handling of a missing key (the GL voucher code catches an exception there), and the same caching. I also need to check whether BriroTo has callers left. A test should show that upload and download still resolve OB_UPLOAD_PATH, and that the download still rejects paths outside Profiles.